The arcade scene setup builds six card objects (White1, White2, Grey1, Grey2, Black1, Black2) by repeating the same two steps each time: create a named object carrying a position tween, then attach a rotation tween to that same object. Twelve near-identical lines make it easy to pair the wrong rotation with a position or to slip a typo into one card. I want the card setup stated once per card, with each card's position and rotation tweens still on the same object as before.

Today the scene builder fills in the helper's card fields by hand. For each card it calls Add<TweenPosition> with the card's name. That creates a new GameObject and returns the tween. It then calls gameObject.AddComponent<TweenRotation>() on that same object and stores the result in the matching Rot field. The pattern repeats six times and only the names change. Nothing stops a future edit from wiring, say, Grey2Rot onto Grey1's object. A reviewer has to read every pair to confirm they match.

I'll add a small static helper next to Add and Child. It takes the card name, creates the position tween through Add, attaches the rotation tween to the same GameObject, hands the rotation back through an out parameter, and returns the position tween. I chose an out parameter over returning a tuple or a small struct because the helper fields are plain assignable fields, and an out argument can write straight into them. Each card then stays a single line, and both halves of the pair are named right next to each other. I'm not touching the camera tween or the other Add calls, because they don't share this pairing.

Behaviour should be identical. The same object names are used, the same two components exist per object, and the order of creation across cards is unchanged. A check should pin down that each card's Pos and Rot fields point to components on one GameObject with the expected name. The console driver elsewhere now prints board pieces row by row, but it doesn't depend on this helper.